The new-message page is now built entirely in code, but it still carries leftovers from its XAML version: a parameterless constructor that calls the generated loader, the XAML compilation attribute, and event handlers for contact search, attaching and sending that point at controls the code-built page no longer has. These leftovers keep the page from building cleanly and leave two ways of constructing it. The recipient list also ignores taps, so a contact cannot be picked. The page should have one code-built construction path, and tapping a recipient should select it.

The page class carries two generations of code. A documented constructor builds the whole page in code and replaces the generated loader, creating recipientList, txtMsg (a Converters.CustomEditor), popupLayout and busyindicator itself. Alongside it sit the XAML-era pieces: the [XamlCompilation(XamlCompilationOptions.Compile)] attribute, a parameterless NewMsg() that only calls InitializeComponent, and handlers named ContactSearch_TextChanged, PerformFiltering, Attaching_Tapped, CmdAttach_Pressed and cmdSend_Pressed. Those handlers use ContactSearch, CustomEditor and Editor, which were XAML-named fields. The code-built page keeps its own references instead, so these names probably no longer resolve, or they resolve only through a loader that this page is meant to have stopped using.

Patching the old handlers to point at the new fields is the wrong fix. It would keep two ways of building the page alive, and a caller using the parameterless constructor would get a page built from markup that the code path no longer matches. Removing the default constructor and the attribute gives the page one entry point. Removing the orphaned handlers follows from that, since nothing in the code-built layout subscribes to them. After that the using for CylaVex.Controls has nothing left to serve, so it goes as well. Entry_Focused stays, because its slide message is still needed.

The old behaviour is worth recording before it goes. PerformFiltering matched the search text, ignoring case, against FirstName, LastName and only the first entry of Addresses. It cast each item to Models.User and would have hit a null dereference for any other item type. The filter was reassigned and refreshed on every keystroke. cmdSend_Pressed rejected null or whitespace-only text with a "Missing message" alert and otherwise sent "SendMessage" for a subscriber to act on. Attaching_Tapped and CmdAttach_Pressed cleared focus and sent "EnterFullScreen" and "FseAttach". I still need to check that the code-built constructor wires up equivalent search, attach and send paths, including the whitespace check before sending. If it does not, dropping these handlers would quietly lose behaviour, and that has to be fixed there, not by keeping dead code here.

The second problem is the recipient list. It is created with SelectionMode.None, so tapping a contact never selects it. The page exists to choose a recipient and write to them, so I switch it to SelectionMode.Single. Single rather than Multiple fits one-recipient composing. I should confirm how the view model reads the chosen contact, whether through SelectedItem or an ItemTapped handler, so that the selection actually reaches it.

Other places need a look too. Anything that constructs NewMsg with no arguments will stop compiling and must pass whatever the code-built constructor needs. If a NewMsg XAML file is still in the project, its generated partial class would probably clash with the code-built page, so it needs removing or excluding from the build. The same cleanup is under way on MsgPage, which is also dropping its XamlCompilation attribute, so the two pages should stay consistent.

A test should build the page through the remaining constructor and check that it succeeds, that recipientList reports SelectionMode.Single, and that selecting an item updates the bound selection. If search filtering lives on in the code-built path, a test should cover matching on first name, last name and first address ignoring case. It should also cover an empty search and a list item that is not a User, which the old filter would have crashed on.